When I cancel or undo a module manager session, option values I edited in a module's panel are not reliably put back to how they were when the panel opened. Reopening a panel can also throw away values I kept in an earlier session. Undo should revert only this session's edits.

Today UndoModules disposes the modules added in the session and calls ElementHelper.ApplyUndo on every other row's element. That reverts the element, but probably not the option values edited through the module's panel editor. Those values rely on the option snapshot instead. The snapshot handling in GlobalPanelBaseViewModel's bind is also wrong for this. It calls RestoreSnapshot on any existing snapshot and only creates one if none exists. So binding a panel rolls back to an old snapshot and loses values that were kept after an earlier session.

My plan is to take a fresh snapshot with CreateSnapshot(true) each time a panel binds a module option. Then, for module rows in UndoModules, I call row.Editor?.GetViewModel().Save(true) before ApplyUndo. I take Save(true) to restore the panel's snapshot, and the null-conditional covers modules whose panel was never opened. For this to work, committing has to go the other way. SavePanelDetails should also call Save(false) on DetailModule.PanelEditorGlobal. The panel factory should set the module manager view model again after Bind, once the snapshot exists. A test should check that an edit in an opened panel reverts on undo, and that values kept in an earlier session survive.